A web can still appear when one side of the hero is a crusher or other object whose tag isn't accepted, because an older block from a previous shot is reused. Webs should form only between two accepted surfaces. Damaging a Level- or Webbed-tagged object that lacks the dirt-block script should not throw.

Today the web check only asks whether the left and right raycasts hit something within 100 units. leftBlock and rightBlock are updated only when the hit carries a tag from the list. So a hit on something else, such as probably a crusher, leaves the block from an earlier shot in place, and a web is built against a stale target. I could reset both blocks to null before each shot. Instead I require that leftBlock and rightBlock are the objects the raycasts actually hit this time. That keeps the list-based assignment as it is and makes stale values harmless. The Webbed/WebbedTrap refusal after that stays unchanged.

Separately, the break path calls GetComponent<DirtBlockScript>().Damage(1) on any Level- or Webbed-tagged hit. An object with that tag but no DirtBlockScript throws. I switch to TryGetComponent and still set canBreak. The test should make one web, then move the hero so one side faces a non-listed object while an accepted block is on the other side, fire again, and confirm there is still exactly one web.